Presence is not yet kept right. When someone logs in, everyone already connected should get a push saying that person is online. When their push connection closes, the same people should get a push saying they are offline. Without this, contact lists show stale online status.

The stub server handles P076 logins and hands out push receivers, but it probably does not yet broadcast a "300" user-state push to others when someone connects or when a push connection closes. So lee, who is already connected, never learns that kim came online or went away. I want the online signal sent when kim's push connection is established after login. The offline signal should come from the connection closing, not from an explicit logout call, because a client that drops without logging out must still show as offline. Each broadcast carries kim's empSeq and a connect flag of "Y" or "N".

The test logs lee in and starts collecting lee's pushes. It then logs kim in and connects kim, and expects a "300" push that ToUpdateUserState parses into empSeq "100" and connect "Y". After kim.Disconnect() it expects a second one with connect "N". The "100" value is what the stub uses as kim's empSeq. I still need to check in the stub's user table that "100" really belongs to kim. The server side needs a hook on receiver close that fans out to the remaining receivers. It should skip the person whose connection closed.